The CSV and row parsing code in the config namespace is harder to read than it should be. In the row-skipping loop, a flag called isempty becomes true when a cell has a value, which is the opposite of what its name says. There are also redundant forms, such as a boolean ternary that returns true or false and a string copied to a local only to be returned, fully qualified type names in some places, a PascalCase local in the table loader, and a stray double semicolon. Please tidy this so the code reads correctly. Parsing, serialization and table loading must behave exactly as they do now.

The most misleading piece is in CsvUnmarsh. For each row from the headers index onward, it scans the first validcols cells and sets isempty to true as soon as one is non-empty, then deserializes the row only when isempty is true. The logic is right: rows whose first validcols cells are all blank are dropped. But the name says the reverse, and the comment has to explain the inversion. I will rename the flag to hasValue and keep the comment short. The condition, the break and the loop bounds stay the same, so the same rows are kept.

The rest is small cleanup of the same kind. In DeserializeO, the string branch copies lines[column++] to a local and returns it, so I can return it directly. The column is still advanced exactly once. The bool branch returns int.Parse(str) == 1 ? true : false, which is just the comparison itself. The empty-string check before it stays as it is. In CsvMarsh and CsvUnmarsh I will replace System.Collections.Generic.List, System.Reflection.FieldInfo and System.Text.StringBuilder with their short names. For that to compile, I still need to check that this file has using directives for those three namespaces, and add any that are missing. I could have left the qualified names in place, but this file is inconsistent about them, and the short names match how the file writes types elsewhere, such as TextWriter.

The table loader has the same issues. A local called FindPrimaryKey reads like a method name, so I will rename it to primaryKey in both the CSV path and the binary read path. I will also drop the extra semicolon after the dictionary construction. The Array.Find lookup and the null check before Add do not change.

None of this should change behavior, so the tests should pin down current behavior. A row whose first validcols cells are all blank is skipped, but it is kept if any of those cells has a value. Bool cells give true only when the text parses to 1 (so "1", but also "01" or " 1"), and an empty cell gives false. String cells advance the column by one. A table with a primary key fills its dictionary, and a table without one leaves it empty.